The header test assigns UserSpecifiedHostAddress a raw IP literal. That does not read like a real host value, and it does not match the desk-style host names used in the sample program. The test should use a host-style name instead while still checking that the header is sent unchanged.

Today HeadersGoWithEveryCall sets UserSpecifiedHostAddressValue to an IPv4 literal. It then calls SegmentsGetAll and asserts that LastCall.Headers["UserSpecifiedHostAddress"] echoes that literal. The new example program fills the same field with a desk-style host name under the help.example domain. I want the test to read the same way and point at the help.test domain it already uses for UserSpecifiedDomainURL. A hard-coded IP in test data also invites questions a plain name does not.

I considered making the value a shared constant. That seems like too much for a single assertion. Instead I change the value and its matching expected string together, so both stay equal. The other two headers, the operation check, and the rest of the test stay as they are. The test still pins down that the host value passes through the header untouched, including the dots and hyphen in the name.